The database entity classes in ERP.Database, such as Quality, PurchaseQuality, Tool, ScoreType and Incident, all carry the same generic summary, "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what the class represents. Every property setter also passes its own name to SetProperty by hand, which is repetitive and noisy. Each entity's summary should say in a line what the record is in business terms. The setters should read cleanly while still raising change notifications under the correct property names, so bound screens keep updating as they do now.

Quality has a private backing field for every column: code, description, flute and liner ids, grammage, ECT, thickness, the production, requested, standard, treated and waterproof flags, type, and the two minimum m² prices. Each setter calls SetProperty(ref field, value, nameof(Property)). The third argument always names the property the setter belongs to. The class summary is the same placeholder sentence used on PurchaseQuality, Tool, ScoreType, Incident and probably the rest of the entities.

There are two needs, and they are both about clarity. The placeholder summary gives no hint that Quality describes a corrugated board build: its flutes and liners, grammage and ECT, a few flags, and links to suppliers. Someone landing in the class from IntelliSense learns nothing. The explicit nameof argument is pure duplication, because the name passed is always the enclosing property's own name. Repeating it in every setter adds noise, and it invites a copy-paste slip where one setter raises a notification for its neighbour's name.

For the setters, I want SetProperty to work out the name itself. I still need to look at BaseEntity and confirm that its name parameter is optional and marked with CallerMemberName. If it is, a call from inside a property setter gets that property's name at compile time, for example "Code" or "Type". That is exactly the string nameof produces today, so the PropertyChanged events stay the same. If the parameter is not optional, these calls will not compile, and BaseEntity has to gain that attribute first. That would be a change outside this file. I prefer this to keeping nameof, because nameof still lets a wrong name be typed. I also prefer it to generating the properties some other way, which would be far more machinery than a cleanup needs. The navigation properties, such as Flute1 of type PaperType, are plain auto-properties with no notification. I leave them alone.

There is one edge case to check. The caller-name approach only matches when SetProperty is called directly from the setter of the property being notified. I need to scan for any setter that deliberately passes a different name, or any helper that calls SetProperty on behalf of another property. In Quality every setter passes its own name, so nothing changes meaning. The same check applies to the other entities getting this treatment. Tool, PurchaseQuality, ScoreType and Incident all get the same setter change and their own specific summary, for example "a cutting tool" and "a quality incident". Each summary should describe only what the columns and navigations in that class support.

For Quality, the new summary names what is really there: flutes and liners, grammage, ECT, the flags, and its suppliers. I need to make sure the supplier navigation actually exists further down the class before I mention it, and I should not claim anything the fields don't back up.

A test should pin down notification names. For a Quality, setting each public scalar property to a new value should raise PropertyChanged exactly once, with the property's own name. Type, Ect and the nullable ids are worth including explicitly. Setting a property to its current value should probably raise nothing, if that is how SetProperty behaves today. I'll confirm that behaviour in BaseEntity before asserting it. A similar check run over every entity by reflection would cover the other classes in one go.